The main window's controls have names like pgg0myOROe, EOS00JfYam, Q2c0H6xyHW and kbSl7iLgrd, which say nothing about what they are. Handlers, designer setup and UI tests all refer to these unclear names, so the code is hard to read and the tests are hard to follow. Each control should have a name that describes its role. Behaviour and on-screen text must not change.

OutlookBar1_ButtonClick finds the index of the clicked button in EOS00JfYam.Buttons. It calls ShowCategoryFolders with a category key and writes a caption such as "Mail" or "Calendar" to pgg0myOROe. The default branch falls back to Contacts. Those two fields are the Outlook-style bar and the category label above the folder tree. The fields' names don't reflect that, and the handler's own name already calls the bar outlookBar1. So I'll rename the fields to outlookBar1 and labelCategory and leave the switch logic, category keys and captions exactly as they are.

This is a rename across the whole form, not just one handler. The designer file declares and creates these fields and adds them to splitContainer1.Panel1. The loading code sets column captions on Q2c0H6xyHW, m1Z08h6Cfr and Qbv0OFjQRo and toggles kbSl7iLgrd. The header labels FYp0A0Bp0S through mnh0sgB2fa get the same kind of names. The tests look controls up by string name through reflection, so the compiler won't catch a missed one there. Every string in the tests has to move with the fields. The designer's Name properties probably need the same update, and I still need to check that. The tests should pin down that clicking each bar button sets the new category label's caption, that the subject column header text is right, and that the from, subject and to labels are filled in.